Converting some Word documents goes wrong in two ways. Word's footnote and endnote separator entries show up as real notes in the notes list. Text inside inline content controls, such as a filled-in form field, is dropped from the HTML. Separators should be left out of the notes, and content-control text should be kept, so the output matches the document.

When the code loads notes, it stores every element that has an id, unless the id starts with "-". That assumes Word always gives separator notes negative ids. Some files don't: the continuation separator can carry id 0. It then passes the check and becomes an entry in the notes list. The fix is to read the note's type too and skip "separator", "continuationSeparator" and "continuationNotice". I keep the "-" check so nothing that works today changes.

In ConvertRuns, ins, smartTag and sdt are unwrapped by recursing into their children. The children of an sdt are sdtPr and sdtContent, though, and sdtContent isn't on the list. So the runs inside an inline content control are never reached. Adding sdtContent to the same unwrap branch fixes this, and sdtPr is still ignored. Tests should check that a paragraph with an inline content control keeps its text, and that a separator-typed note with id 0 gets no entry in the notes list.